The dog-register Excel export does not work in the ported code. Its callers probably expect it under the name PesPetrzalkaExcel, not its current name. Its query execution also goes through the wrong class. The export should compile, run its SQL select, and produce the list again.

The function builds its SQL from cFilter and cFilter1, orders it by priezvisko and rodcis1, and creates oSel as a VO.SQLSelect on oSpojenie1. It then calls Execute through a cast to VO.DataServer. Execute is probably a member of SQLSelect rather than of the DataServer base class. The new ParamOkno and other port code call oSelect.Execute() on an SQLSelect directly. So I will cast oSel to VO.SQLSelect, which is the type it was created as. This fixes the call without changing how the query runs. Declaring oSel as SQLSelect would also work, but its declaration and its other uses would then need checking. The cast stays local.

The function is named PesRallaviaExcel, but its callers probably look it up as PesPetrzalkaExcel, so I will rename it. I still need to search the project for any reference to the old name and update it. The ClipperCallingConvention attribute and the params signature stay as they are. A test should confirm that the export resolves by its new name and that Execute runs. When the select fails, ShowSelError_xide should still lead to oInfoOkno being hidden.